The Huffman `Lookup` method keeps its own local copy of the tree array reference, while the method otherwise reads the instance state directly. I want it to read `this.tree` directly so the code is more uniform and easier to follow, with decoding behaviour unchanged.

Right now `Lookup` copies `this.tree` into a local `treeArr` and uses it in three places. It tests the `Branch` bit in the while condition, follows `LeafMask` on a 1 bit, and fetches the final `leaf`. The walk stops early with -1 when `bitstream.Read1()` returns a negative value. A 0 bit moves to `i + 1`. The alias only adds a name the reader has to map back to the field. I'll drop it and index `this.tree` directly in those same three spots. The loop logic, the early return, and the `Cache`/`CacheAt` handling of the leaf stay exactly as they are.

The only way the result could differ is if `tree` were reassigned while the loop runs. Inside the loop the only other call is `Read1` on a passed-in `BitStream`, so that probably can't happen, though I'll check that nothing else writes `tree` concurrently. The local may have been there for a small JIT benefit; I accept that cost for clarity. A test should decode a known bitstream and check that the returned values are unchanged. It should also confirm that running out of bits mid-walk still returns -1.